GTModelingProjectViewModel has many string properties for CoCreate environment and path settings: install, project, site, user and work directories, WGM home, WMDT paths and profile, license server and timeout, language and selectable languages, and SolidPowerParts. Nothing appears to use them. They make the model look larger than it is and suggest settings the view model does not actually own. Remove them.

The modeling project view model holds a flat set of auto-properties. Together they look like a copy of the CoCreate system environment: InstallDir, ProjectDir, ProjectName, SiteDir, UserDir, WorkDir, WgmHome, TsProDir, WmdtDir, WmdtDirCustom, WmdtProfile, LicenseServer, TimeoutLicenseServer, Lang, SelectableLangs and SolidPowerParts. TimeoutLicenseServer is even held as text, leaving parsing to whoever reads it. The view model seems only to store these values, and I believe nobody sets or reads them. The same cleanup is going through the related tooltip, CED, Inventor, SolidWorks and abstract project classes. I keep ColorIndex, HelpText, ProjectRowId, ProjectKey and the other members that are still in use. I also leave the class declaration, its base class and IGTIsSortable unchanged.

The main risk is a reference I cannot catch by reading this file. XAML bindings by property name fail silently at runtime, and reflection-based mapping or serialization could also refer to these names. Before I delete anything, I still need to search the XAML, any mapping or copy code, and tooltip wiring for each of these names. The compiler catches direct C# uses. A check should confirm that the solution builds and that the modeling project views still show their remaining fields, with no binding errors in the output.